The card-present extension code is full of needless temporaries, such as a local that is assigned and then immediately returned, and of unclear names like pmExt, pmETh, doc and returanVal. We want it tidied for readability, with behaviour left exactly as it is, so later maintenance is easier.

In this DAC extension, the lookup builds a CustomerPaymentMethodDetail query keyed on "CCPID" and a Base64 of the Unicode bytes of ProfileID. It then finds the PaymentMethod through PK.Find, using the null-conditional PaymentMethodID, stores the result in a local pm and returns pm. The local adds nothing. Returning the PK.Find result directly keeps the same semantics, including the case where no detail row matches: the argument becomes null and the result is passed through unchanged. The matching processing-center lookup has the same shape, a CCProcessingCenter local that is returned right away, so I'm folding that one the same way to keep the two consistent.

This is cleanup and nothing else. The query text, the "CCPID" key and the encoding stay exactly as they are. The same pass renames vague locals in the graph extensions, and I need to check that each rename is applied at every use. A test only needs to confirm that a known profile ID still resolves to its payment method and that an unknown one still yields null.